QueryAccessRestrictionKind has grown many overlapping members (None, AllAccess, Public, Unrestricted, Domain, Owner, ClientCanRequest, NoRestriction, Create, Free) that are used almost interchangeably across entity wrappers. Nobody can tell which kind a check should compare against. The maintainer wants wrappers and the code that reads the attribute to use one consistent kind, ReadWrite, so restriction checks stay predictable.

In this file the restriction kind is read in two places. When building the virtual extension schema, properties and relations are filtered with a comparison against QueryAccessRestrictionKind.None, under a comment saying properties with no extension access are left out. When building an attribute description, CanBeEditableAttribute requires no formula, a setter, and ExtensionAccessRestriction equal to AllAccess. Other components compare against Create or mark wrappers with Public, Owner, Free and similar kinds. The many kinds are the problem, so I am converging on ReadWrite everywhere. The wrapper attributes and the ProcessStateMachine settable-property checks move to it together.

Here both comparisons switch to ReadWrite: the getter and relation filters become "!= ReadWrite", and editability requires "== ReadWrite". I have to be careful, because a property marked ReadWrite now fails the filter and never reaches the attribute builder, while the builder only marks ReadWrite as editable. The comment about "no extension access" no longer matches a ReadWrite comparison either. This mapping needs a second look before it lands. A test should pin exactly which properties of a ReadWrite-marked wrapper, for example NoteAsPlainText, end up as attributes or relations, and which are editable. Unmarked properties also need checking, and so do any remaining references to the old kinds elsewhere in the code.